When two projects each have a requirement with the same sort order and name, picking that requirement in the main window can show the other project's description. The wrong record gets loaded. Selecting a requirement from a list item should always load the requirement that belongs to the project being viewed.

The constructor parses a list box item such as "5. New Requirement" into SortOrder and Name. It then looks up the id with "SELECT top 1 id FROM requirement" filtered only on sortorder and name. Requirement names are not unique, and neither pair is unique across projects, so top 1 can return another project's row. The description is then loaded from that row. The fix is to add project_fk = _project.ID to the WHERE clause. This keeps the existing string-built query style rather than reworking how list items map back to objects.

The parsing is also loose. Regex.Split treats ". " as any character followed by two spaces, not a literal dot. It works for typical input only by luck, and a name containing two spaces could split at the wrong place. Escaping it as @"\. " matches the literal separator. A test should create a twin project with a requirement of the same sort order and name, select "1. Main window requirement" under the twin, and check that the twin's description appears.